The acquisition model's node class no longer builds against the current shared libraries. It still refers to names those libraries no longer provide: the old sample-rate attribute form and its target and dimension values, the old error status value, the old special configuration priority, and the old trace severity. The import hooks are also stored in fields with unclear names, ac and ad. I want this class to compile and behave exactly as before: same tracing, same status reporting, same import veto and post-import callback. The code should also be readable enough to maintain alongside its sibling files.

Today this part of the node class reports a failed configuration with StatusType.STATUS_TYPE_ERROR. It traces every import, select-import and validate step with IpeTrace.Severity.Information under the DEBUG filter. It tags SampleRate with MalPropertyPublicValueWithUnitAttribute using MalPropertyTarget.MALPROPERTY_TARGET_CONFIG and PhysicalDimensionTypes.FREQUENCY. It also skips template children whose priority is ConfigurationPriority.PRIORITY_SPECIAL and returns 0 for them. The shared types now spell these differently: STATUS_ERROR, Severity.Info, MalPropertyTarget.External, PhysicalDimensionTypes.Frequency and the shorter attribute name. So the class fails to compile. The sibling files that are being aligned at the same time show the same pattern: STATUS_ERROR and STATUS_WARNING in the message switches, Severity.Info with Filter.DEBUG in the export tracing, and renamed DataType and ByteOrder members.

The other problem is the import hooks. The event accessors for OnPreImport and OnPostImport add to and remove from backing fields called ac and ad, and the import method invokes those fields directly. The names say nothing. The partial class that holds the events is being switched to operationPreImport, operationPostImport, operationPreExport and operationPostExport. This file therefore has to use the same names, or the fields it calls will not exist. The parameterless delegate declarations are leaving that partial class. This file calls the pre-import hook with two out arguments, so the real delegate types are probably declared elsewhere with that signature. I still need to look at that.

I am choosing to follow the shared types rather than put back the old names. I could add aliases or a compatibility shim, but that leaves two vocabularies in the codebase, and the sibling files are already moving to the new one. The change stays mechanical: the same calls, messages, filters and control flow, with only the identifiers swapped. The trace format strings, the "MAL" category, the reflection calls into malNodeExtension and the suspend/resume around the import all stay as they are.

Two mappings are not pure spelling changes, so I want to check them before relying on them. MALPROPERTY_TARGET_CONFIG becoming External, and PRIORITY_SPECIAL becoming Low, need confirming in the shared enum definitions. If Low is not what used to be the special priority, template children would be hidden by mistake or offered by mistake. The comment there still says special-priority children are never offered, and it should stay true. The same goes for External on SampleRate: whether the property is exposed the same way depends on what that target means now.

The import method keeps its semantics. A non-null pre-import hook can still veto: when it sets errorHappend, the message goes to the node status and an empty string comes back. After every import attempt that returns, the post-import hook runs whether the import succeeded or failed. Only a successful import is still recorded for script replay. Renaming the fields must not change the null checks, because a node with no subscribers has to import just as before.

A test should cover several things. Subscribing to OnPreImport and setting the error flag stops the import and puts a status entry on the node. OnPostImport fires after both a successful and a failed extension call. A template child with the special/Low priority gets 0 from the capacity method. The error path produces a configuration status of type STATUS_ERROR carrying the node's Name. A build of the whole solution confirms that no other file still uses the old enum spellings.